The collect-effect handler in the HUD copies its parameters (effect, style, fromPos) into local variables that add nothing, and a sibling UI control does the same. This redundancy hides intent and invites drift. Simplify it without changing which effects play or when.

Right now the handler, after its early return, copies effect, style and fromPos into newEffect, effectStyle and newFromPos. It then changes the layer of newEffect to the HUD's layer and dispatches on the exact strings "gold", "grog" and "peard" to the matching PlayCollect method. The copies are plain reassignments and are never changed. A GameObject copy is only a reference copy, so they do nothing but make a reader wonder whether something later depends on them. I will use the parameters directly. UIGameMainControl has the same pattern, guarded by its null/empty check, so I will clean it up in the same pass to keep the two handlers alike.

The behaviour has to stay identical. The layer change still runs before the style check, and an unknown style still does nothing beyond that layer change. A quick test should confirm that each of the three styles still reaches its effect and that any other string only changes the layer.